The Receive and NoReceive helpers in the messaging wrapper spell their parameter "recepient". That misspelling appears in IntelliSense and in named-argument calls, and it is inconsistent with the "recipient" wording in the doc comment. The parameter should be spelled correctly.

Receive<T> passes its recipient object and action to Messenger.Default.Register<T>. NoReceive<T> passes its recipient to Messenger.Default.Unregister. The doc comment above NoReceive points out that Unregister clears every registration the recipient has, whatever T is, and it already spells the word "recipient". Only the parameter names are misspelled. Renaming them to "recipient" leaves behavior unchanged, because the same object still reaches the same MVVM Light calls.

The one case that can break is a caller that uses a named argument such as "recepient:". Those calls would stop compiling, so I should search the solution for that spelling before renaming. Positional callers are unaffected, so no other code needs to change. A behavioral test would add little. At most, a test could confirm that Receive registers the handler and NoReceive removes it, which holds before and after the rename.